The app settings loader opens the launcher's registry key under the current user but never closes it, whether reading succeeds or throws partway. The key handle should always be released after loading, so repeated loads do not leak registry handles.

Right now Load declares rootKey inside the try block, opens it with Registry.CurrentUser.OpenSubKey(kKeyRoot), reads each value with a fallback to its default, and catches any exception by logging "Unable to read app settings from registry". Nothing ever calls Close on the key. The happy path leaks it, and so does the path where a read throws midway. The catch also deliberately keeps the fields read before the failure, so I don't want to change that behavior.

I could add Close at the end of the if block, but that misses the exception path. A using block would work too, but the existing structure already has a try/catch, so I'll hoist rootKey above the try and add a finally that closes it when it isn't null. The null check covers a missing key, and an exception thrown by OpenSubKey itself, since in both cases nothing was opened. A test should check that after Load, including one where a value read fails, the key is released and already loaded fields keep their values.